The stage count of 200 and the various state, input, sound and status codes appear as bare numbers across the game's scripts. This includes the connection code's download loop and its status reset. When the stage count changes, every copy has to be found by hand, and a missed one silently breaks downloads or menus. Each of these values should be defined in one place and referred to by name.

Right now the connection code starts `connection_status` at a literal 0 and resets it to 0 again in `connectionNull`. Its download loop walks "element0" upward with a hard-coded bound of 200. Each element fills 24 slots of `DataCode.DATA_TABLE`, and a missing key throws and fails the whole download. So the bound has to match the stage count that the other scripts size their arrays with, such as `data_clear`, `data_hint` and `objectCellBase`. I'll tie the loop to `DataCode.STAGE_MAX`, the same constant those scripts use. I'll also replace the 0s with `CONNECTION_NULL`, which sits beside the existing `CONNECTION_ERROR`. I assume it equals 0, which needs a check so the initial status doesn't change.

The risk is purely that values drift. `STAGE_MAX` must be 200, or the payload parsing and the `DATA_TABLE` size no longer agree. A test should load a full 200-element payload and confirm that every stage parses, and confirm that `connectionNull` leaves the status equal to its starting value. The comments that still say "200" are fine as descriptions but should be kept consistent.